When a test command is added to the collection of test commands, the add runs in the background and races with removals and with other adds. This can leave the collection inconsistent or corrupted. Adds and removes should happen immediately, in order, and should not interfere with each other.

Right now the add handler hands TestCommands.Add off to AsyncHelper.RunAsync, so the add happens on some other thread at an unspecified time. The remove handler, in contrast, calls TestCommands.Remove synchronously on the caller's thread. Nothing coordinates the two. A remove can run before its matching add has happened, and then the command gets added later and stays in the collection for good. Concurrent adds can also hit the collection at the same moment. A plain List-style collection is not safe for that, so its internal state can get corrupted.

I'll make the add synchronous and wrap both the add and the remove in a lock on TestCommands. That gives ordering and mutual exclusion. Once the add no longer goes through AsyncHelper, the Telvevio.Common.Async using is no longer needed, and I'll drop it. Any other code that reads or enumerates TestCommands probably needs to take the same lock, and I still need to check where that happens. A test should add a command and then remove it right away, and confirm the collection ends up empty. A second test should hammer adds and removes from several threads and check that the final count is right.